The connection wrapper can read and write double-typed system parameters on the controller, but it cannot read or write string-valued ones. Callers who need a text setting have no managed way to get or change it. The wrapper should let users get a string system parameter by name and set one by name. Failures should raise the same connection exception the other parameter accessors throw.

The class already wraps native parameter calls in a fixed pattern. It copies `_connection` locally and throws `JalvadorConnectionException(ErrorCode.ConnectionContext)` when it is zero. It pins UTF-8 bytes of the name with `fixed`, calls the native function, and throws on any result other than `ErrorCode.Ok`. String parameters have no wrapper yet, even though the native side exposes `jalvador_GetSystemParameterStringValue4b` and `jalvador_SetSystemParameterStringValue`; I should confirm both are declared in this class's imports. The getter cannot take a plain out buffer, because the native call delivers the string through a callback. I build a `StrHandler` lambda that captures `value` and converts with the existing `toString(s, l)`, then return what it stored. If the callback never fires, the result is null.

The delegate is only used during the synchronous call, so holding it in a local should keep it alive for that call. The setter pins two buffers, one for the name and one for the value. Neither method checks its arguments for null, so a null argument will probably fail inside `GetBytes`. The sibling wrappers across the project should get the same pair of methods. A test should pin down a set followed by a get that round-trips a non-ASCII string, the exception on a zero connection, and a non-Ok result surfacing as `JalvadorConnectionException`.